Columns holding decimal numbers currently sort as text, so a value like "10" is placed before "9". These values are also not converted to numbers before use. Separately, columns whose data type is a zoned date-time are shown with the plain date formatting instead of the time-zone formatting. Decimal columns should sort and convert numerically, the same way double columns already do. Zoned date-time columns should be shown with the time-zone formatter. Both bugs make data grids display and order values incorrectly.

There are two separate faults here. In the ValueFormatter selection, the check meant to pick ValueFormatHelper.FormatTimeZone compares DataTableId, not DataTypeId, against DataTypeConstants.ZonedDateTime. So a zoned date-time column gets the time-zone formatter only in the odd case where its table id equals that constant. Otherwise it falls through to the DateTime branch, assuming its mapped type is DateTime. The fix is to compare DataTypeId. The existing comment already describes the bug, so I'll rewrite it to state the intended order: time zone first, then DateTime.

The second fault comes from the type mapping. DataTypeConstants.Decimal maps to typeof(double?), and both the comparer selection and the value conversion test only for typeof(double). Decimal columns therefore miss those branches. The comparer falls back to CompareWithString, and the conversion returns the raw value untouched. I could change the mapping to typeof(double). But that mapping feeds other code I haven't checked, and anything that relies on Decimal being nullable would break. The safer choice is to widen the two checks to accept double? as well. That way CompareWithFloat and ConvertUtility.ConvertToDouble handle Decimal columns. I'll update the mapping comment and the fallback comment so they match.

A few edge cases need care. CompareWithFloat probably has to cope with null or empty cell values, since the type is nullable. That needs a look, because Decimal cells may now send nulls into it where the string comparer used to absorb them. The formatter-based float comparison branch above the double check is untouched. Tests should check that a Decimal column orders 9 before 10. They should also check that converting a Decimal value produces a double, and that a column whose DataTypeId is ZonedDateTime gets FormatTimeZone no matter what its DataTableId is.